When the goods control panel is reused for a different item, its angle, length, width and height sliders keep the ranges and values from the first item. This means the controls show stale numbers and limits. Each time a new item is passed in, the panel should show that item's own ranges and current values.

Right now PassValue stores angleValue, sizeValue and scaleValue from obj[1] to obj[3]. It calls Init only once, guarded by the initialized flag. Every later call updates those fields but leaves the sliders alone, which the doc comment admits: only the size bases change, not the slider ranges. A second item therefore inherits the first item's slider bounds and positions. I don't want to call Init again, because it builds the sliders and rebuilding would probably duplicate them or their listeners.

Instead, in an else branch I push the new state into the existing sliders. The angle gets InitValue with the angle cast to int. Length, width and height each get SetRanges from a quarter to three times the matching size axis, then InitValue with size times scale on that axis. I set the range before the value so the value is not clamped to the old range. SetRanges is probably a new method on the slider type and needs adding there. Any listeners fired by InitValue also need a check. A test should pass two items with different sizes and confirm the bounds and values follow the second item.